In the end-of-stage FixedUpdate, the block that saves results once the report timer passes 4 and the report counter reaches 3 keeps the save_load_master object in a local named just `h`. That name says nothing about what it holds. The block looks up the save object and then uses it many times, for the game-clear flag, high score, play count and max combo. Readers have to scroll back to learn what `h` is. I want the local to have a name that describes it. This fits the wider naming cleanup across the scripts, and the saved values and save behaviour must not change.

At the point where the report timer passes 4 and `repot_cnt` equals 3, the code finds "save_load_master" once and stores it in `h`. It then casts `h.GetComponent(typeof(save_load_script))` again for every load and save. It loads HEIGHT_SCOER and compares it with the current `scoer_point`. It sets GAME_CLER to 1, bumps PLAY_COUNT, and updates MAX_COMBO from the combo counter's `max_combo`. The logic is fine. The trouble is only that `h` is a single opaque letter, and this kind of name is what the other scripts are dropping in the same cleanup (`aa`, `gameObject`, redundant `(bool)` casts).

I am renaming `h` to `save_load_obj`. The script that shows these records already uses `save_load_obj` for the same lookup, so the two places will read the same way. Every use of `h` in the block has to change together: the HEIGHT_SCOER load, the GAME_CLER save, the conditional HEIGHT_SCOER save, the PLAY_COUNT load and save, and the MAX_COMBO load and conditional save. If I miss one, compilation fails, so the compiler will point me to any leftover.

The code also suggests a bigger change: cache the `save_load_script` component once instead of calling `GetComponent` and casting on every line. I am leaving that out on purpose. It would change how the block is structured and not just what it is called, and the goal here is a rename that cannot change behaviour. `col_val` and `current_val` also swap roles between the high-score and combo sections, which is confusing. I am not touching them either, since changing them could easily mix up which comparison is which.

Nothing should behave differently. The same keys are read and written in the same order under the same conditions, and `repot_cnt` still increments and "time_limit" is still destroyed afterwards. To check, I would play through a stage clear and confirm three things: GAME_CLER becomes 1, PLAY_COUNT goes up by one, and HEIGHT_SCOER and MAX_COMBO change only when the new value beats the stored one.